The editor builds texture paths by gluing backslash-separated strings onto the startup directory. In this form the silhouette thumbnail is loaded from a lowercase "textures\common\thumbnails\silhouette" path. On a platform where the separator is not a backslash, or where file names are case-sensitive, these textures fail to load. Texture paths should resolve on any platform and match the folder's actual casing.

Right now the form loads the thumbnail for both speakers from the same file, Thumb_BlankMale.dds. It builds the path as Application.StartupPath plus a hard-coded "\\textures\\common\\thumbnails\\silhouette\\" string, then mirrors the second copy with RotateFlip. There are two faults in that. The backslashes only work as separators on Windows. The lowercase folder names also differ from the "Textures\Common\..." casing the sibling forms use, which probably reflects the real layout on disk. On a case-sensitive file system the load would miss.

I'll switch both calls to Path.Combine, with each segment passed separately and written as "Textures", "Common", "Thumbnails", "Silhouette". That needs a using System.IO. Fixing only the separator character would leave the casing issue in place. Path.Combine also avoids a doubled or missing separator at the join. The other forms need the same treatment, including the places that combine StartupPath with a stored relative path. There, a stored value that starts with a separator would make Path.Combine treat it as rooted, so those call sites still need a look. A test should confirm that the thumbnail path resolves to an existing file under the startup directory and that both speaker bitmaps load, with the second one flipped.